MonthCardMgr and GrowthCardMgr are nearly copies of each other. Each keeps its own per-commodity card dictionary, hooks into RechargeMgr's purchase and commodity-info events in Init, unhooks in Destroy, clears the dictionary on logout, and lazily creates a card on lookup so that lookups never return null. Any fix to that plumbing has to be made twice, and any new top-up card kind would copy it a third time. I want one shared home for this lifecycle. Each manager should keep only what is specific to its card kind, and the public lookups and events should behave exactly as they do now.

Right now MonthCardMgr derives from GameSystem and owns a Dictionary<int, MonthCard>. Its Init subscribes OnPurchaseCommodity and OnInitCommodityInfo to RechargeMgr. Destroy unsubscribes them if the GameManager instance still exists, and OnLogout clears the dictionary. GetMonthCard fills the dictionary on a miss with a new card whose CardId is set, whose CommodityType is MonthCard, and on which UpdateCardType has run. GrowthCardMgr repeats the same Init, Destroy and OnLogout almost line for line. Its GetGrowthCard does the same, except the new card gets only CommodityId. The duplication exists because both are "cards bought in the top-up store, keyed by commodity id", and nothing captures that shared idea.

I'll add an abstract generic base, CommodityCardMgr<TCard>, deriving from GameSystem. It owns the dictionary, Init, Destroy, OnLogout and a protected GetCard that calls an abstract CreateCard(id) on a miss. The two RechargeMgr handlers become protected abstract members. That way the base can subscribe to them and each subclass is forced to supply them. I prefer a base class here over a shared helper object each manager would hold. A helper would still leave every manager writing its own Init/Destroy/OnLogout overrides just to forward to it, and those overrides are exactly the code I'm trying to stop repeating. The doc comments move with the code: "Never null" goes onto GetCard, and the note that the server lists only bought cards goes onto the abstract OnInitCommodityInfo. Each class summary shrinks to what is specific to that card kind.

Per-kind setup has to stay exactly where it was. For month cards, CreateCard must still set CommodityType to MonthCard and call UpdateCardType before the card is cached, because GetCard stores whatever CreateCard returns. The public GetMonthCard and GetGrowthCard stay and just forward to GetCard, so callers don't change. The subclasses' events stay on the subclasses. The handler bodies don't change; only their modifiers go from private to protected override. The generic parameter names a nested type of the deriving class itself, for example CommodityCardMgr<MonthCardMgr.MonthCard>, which C# accepts. The month card class summary currently names RechargeMgr as the source, and that attribution moves to the base class summary.

Tests should check four things. Lookups still return a non-null card for an id that was never bought. A month card created by lookup has its CommodityType and card type set the way UpdateCardType sets them. A purchase event for the matching type updates PurchasedTimes. Logout clears the cached cards for both managers. Registration of both managers with GameManager probably needs a look, to confirm nothing depended on them being direct GameSystem subclasses.